A report labelled by the program's own list requests does not name its stores and models the way users expect. The store list request does not take the same form as the seller and model lists. The model list links the second, third and fourth levels to the wrong column, so a model's levels come out wrong or missing. A report with one row per store and model, exported to XML, should name each store by its code and name and each model by its code and its four levels. Otherwise, reports built on these lists show incomplete labels.

Today VReportAutoFormat.Magasin returns bare SQL: the store number, the code and the formatted label from ProcedureFormatage.ChampSqlMagasin, taken from magasin. A comment next to it says this form differs from Vendeur and Modele, which wrap their query in braces with a leading name. VReportAutoFormat.Modele reads critmod and left-joins modele and the four niveau tables. Its joins for niveau2, niveau3 and niveau4 compare n2, n3 and n4 on no_niveau1 when each should use its own key. A model's label is therefore wrong from the second level on, or the query probably fails outright if those tables have no such column.

The fix has two parts, both in the auto-format class. First, I wrap Magasin as {PMagasin, SELECT … FROM magasin AS m} so it matches the other two list requests. That way a LevelParameter's LibRequest gets the same shape whichever list it is given, and the code that reads LibRequest needs no special case for stores. Teaching that reader to accept bare SQL as well would keep two forms alive, and the comment already marks the bare form as the odd one out. Second, I join each niveau table on its own key: no_niveau2, no_niveau3 and no_niveau4.

The existing VentesParMagasin test class has a summary saying its store labels come from the program's list request, VReportAutoFormat.Magasin. With this change, that report should be described as using its own list request instead. I still need to confirm this against its constructor, then update the comment so it stops claiming the program's list. The program's lists get a test of their own.

That test needs a small report, LignesParModele. It has a Reference level for the store, labelled by VReportAutoFormat.Magasin(ctx.UserParams), and a Reference level for the model, labelled by VReportAutoFormat.Modele(ctx.UserParams), plus one summed quantity column. Its OnBuild adds a single data row passed in by the test. For data, I insert a store with code 4, a model with code jx1, one row in each of niveau1 to niveau4, and a critmod row tying them together, all under the test's number _No. The Modele request probably depends on the user's TypeModele setting, so I set it to ModeleCritere first.

Cleanup has to cover the new tables. I delete critmod first, then modele and the four niveau tables, all by _No, next to the existing deletes. This ordering stays safe if critmod references the others. Because every row uses the same number, I have to be careful that a wrong join cannot pass by coincidence. The distinct level labels, "Niveau 1" to "Niveau 4", are what show that each join reaches its own table.

The test exports the report to a temp XML file with XMLFormater and loads it. It takes the single magasin element and checks its name attribute is "4 Lille flandres". It then takes that element's single modele child and checks its name is "JX1 Niveau 1 Niveau 2 Niveau 3 Niveau 4". These strings pin the code-and-label formatting users see, including the casing the formatting applies. They also show that all four levels are present and in order. The temp file is deleted at the end, as in the existing test.